Two garage and steering rules are not pinned down well enough. A bought Stage 1 turbo or supercharger should keep showing its engine model after the game restarts and the player browses to another car and back. Today the check only runs right after the purchase and only with one car owned. Also, with tilt (motion) steering on, a hard tilt seems able to push the steering past full lock. It should never steer more than full lock, the same as the arrow keys.

The turbo/supercharger rule test starts a player who owns only Car1, buys or is refused the mod, and asserts which engine object is active under SelectedCar/Chassis/Engine. That covers the moment of purchase only. A regression where the engine choice is lost on restart, or isn't reapplied when the car model is rebuilt while browsing, would slip through. I'll give the player both Car1 and Car2 so that Next lands on an owned car. After the purchase I'll call Restart, then Next and Prev, and assert again that Stage1 plus the kind is active exactly when bought and StandardEngine otherwise. The engine objects are now expected under SelectedCar/Engine rather than under Chassis. Right after the purchase I check their default child. After the reload I check the engine object itself, probably because the car is rebuilt then.

For steering, the keyboard path already asserts SteeringOutput of -1 with LeftArrow held. The tilt path has nothing like that. I'll add a test that owns both cars, moves to Car2, and turns on SteeringMotion under Settings/Normal. It then starts Drift1, applies a tilt of 0.9, waits half a second, and asserts SteeringOutput equals exactly 1. An exact 1 rather than a range is the point: anything above means the tilt input isn't being clamped to full lock. Anything below means a hard tilt no longer reaches full lock.

Whether Car2 matters to the tilt bug, or just keeps the test independent of Car1's setup, is unclear to me. Either way it's cheap. Both tests end with NoErrors, and the steering controller's clamp itself still needs a look when I fix it.